The Omega data layer can only fetch a single record by condition. Callers who need to add a row, delete rows matching a condition, empty a whole table, or list rows must reach around it to the data context. There is also no way to get the settings text that Initialize expects for a compact database file. Omega should offer the same basic record operations as the other product data layers.

Today the class exposes `Get<T>`, a one-line pass-through to `RecordHelper.Get` using `GetDbContext()`. I'll add siblings in the same style: `ClearObjectDB<T>`, `Add<T>`, `Delete<T>` and `Query<T>`, each forwarding to the matching `RecordHelper` call with a fresh context. I'll also add a compact-file settings helper that returns `RalriTor.SQLITE.SqliteJson.GetJson(database, schema)`. I'm keeping these as thin wrappers instead of handing callers the context. That keeps every call going through `GetDbContext()` and matches the wrappers the GSO, AAM, SIEM and AOF layers are getting, so callers see one shape everywhere. The helper lives in a SQLITE namespace while its summary speaks of SQL Server Compact. Why it is named that way is unclear, but the sibling layers use it the same way.

`Query` returns `List<T>`, so the file needs `System.Collections.Generic`. A null predicate is meant to return every row. I still need to check that `RecordHelper.Query` really treats null that way. The stamping of a new row's header is likewise `RecordHelper.Add`'s job. Tests should cover several cases. `Add` followed by `Query` should find the row with its header stamped. `Delete` should remove only the matching rows and do nothing when none match. `ClearObjectDB` should leave the table empty. The settings helper should return the same text as `SqliteJson.GetJson` when schema is omitted and when it is given.